In the menu bird spawner loop, the two random picks that decide each bird's colour and its flight clip are held in locals named `x` and `y`. In a scene full of positions and vectors, those names read like coordinates, and the comments above them talk about "x" and "y" as if they were axes. Anyone tuning the menu birds has to read the branches to learn what each number means. I want the loop to say plainly which value selects the bird's colour and which selects its flight animation, with spawning behaviour left exactly as it is.

Inside the `while (i < birdQuantity)` loop, the code draws an int with `UnityEngine.Random.Range(1, 4)`, wraps it in `Mathf.FloorToInt`, and stores it in `x`. That value picks which prefab to instantiate: `birdBlue`, `birdGrey` or `birdYellow`. A final else also falls back to yellow. A second draw, `Random.Range(1, 10)` stored in `y`, picks one of the clips "MenuFlight01" through "MenuFlight09" on the clone's `Animator`, with a fallback to "MenuFlight09". The logic is fine. The problem is only that `x` and `y` look like spatial coordinates. That is especially misleading because each `Instantiate` call sits next to a `new Vector3(0f, 0f, 0f)`.

The fix is a plain rename. `x` becomes `birdColor` and `y` becomes `flight`, and the comments above each draw change to use the new names. They keep their existing explanations: the int overload excludes its maximum, the final else is unreachable, and there are nine flight clips. I also considered a larger cleanup. The code invites one: the if/else chains could become an array index, or the clip name could be built from a formatted number, and the redundant `FloorToInt` on an int could go. But that changes the shape of the loop and the fallback paths. This task is about readability of intent, so I'm keeping the edit to names and comments and leaving the branching structure untouched.

There are a few things to check. The new names must not collide with anything else in scope. `birdClone`, `birdBlue`, `birdGrey`, `birdYellow`, `birdQuantity` and `i` are the names visible here. `birdColor` is distinct from all of them. `flight` should be fine, though I'll glance at the rest of the method and the class to make sure there is no field called `flight` or `birdColor` being shadowed. Both are locals declared with `var` inside the loop body, so the rename is confined to the block. The ranges stay as they are, 1 to 3 and 1 to 9, and so do the unreachable else branches.

Nothing outside this method should need to change. The values never leave the loop and are not serialized, so no Unity inspector fields or scene data depend on these names. The comment about the Model child needing a legacy Animation with a Flap clip is unrelated and stays as it is.

Since behaviour is unchanged, a test has little to pin down beyond what it already could. It should confirm that every spawned bird is one of the three prefabs, that every animator is playing one of the nine MenuFlight clips at speed 1.1, and that the number spawned still follows the loop bound. Compiling the project and opening the menu scene to see the birds fly as before is probably the practical check.